Filtering job postings by education status in the job search does not work reliably. When a user picks one or more education statuses, the query over a job's education requirements either fails to translate to the database or runs poorly. The search should return jobs whose education requirements match any selected status, filtered in the database.

In the job search query, each optional filter is applied with WhereIf. The education status filter takes p.RecRecruitJobEducations, projects EducationStatusCode, then calls ToList() before Any(item => jobSearch.SrchEducationStatusCodelst.Contains(item)). Inside an expression tree that goes to the database provider, ToList() on a navigation collection is not something the provider can translate cleanly. It probably either throws at query time or forces client-side work. The intent is only "does any related education row have a code in the selected list", and that needs no materialization.

The fix is to drop the ToList() and keep Select(...).Any(...). The provider can translate that into an EXISTS subquery with an IN over the selected codes. I could instead write Any(x => list.Contains(x.EducationStatusCode)) directly on the navigation, which is equivalent. Keeping the projection is the smaller change. The null and empty guard on SrchEducationStatusCodelst stays as it is. A test should check that a job with several education rows is returned when any one of them matches, that a job with none matching is excluded, and that the query runs against the real provider without a translation error.